UserSettings.Load returns null when no settings have been saved yet. Every caller has to check for a missing object, and the ribbon's auto-start state can fail on a fresh install. Loading should always yield usable settings, falling back to defaults when nothing is stored.

Today Load calls SettingsHelper.GetJsonSetting with a file name taken from DesignToolsModuleMeta.Instance.UserSettingsFileName and a key of the type name. It passes defaultValue null, so on first run it returns null. Save writes through the same helper. The ribbon toggle's state lambda should become a simple UserSettings.Load().IsAutoStart read. That read only works if Load never returns null. I am moving storage to Properties.Settings.Default and keying on the TaskPaneUserSettings2 property, using nameof so a rename can't silently break the key. Load will pass new UserSettings() as the default. I prefer this over keeping the file-based helper and patching a null check into each caller, because the default then lives in one place.

The TaskPaneUserSettings2 property has to exist in the project settings, and the GetJsonSetting and SetJsonSetting extensions on the settings object still need a look. Values stored in the old file won't be read from the new location, so previously saved settings probably reset to defaults. A test should confirm three things: Load with nothing stored returns a non-null default instance, a Save followed by Load round-trips IsAutoStart, and the value the ribbon reads reflects the saved setting.